Every item type in the package designer spells out its file-dialog filter string inline, and the "Release Notes" folder name is typed separately in several places. These copies can drift apart. For example, the library-profile dialog and the folder that release notes are written to and read back from could stop matching. The goal is that each filter and the release-notes folder name are defined once and used everywhere, with no change in behaviour.

In ReleaseNoteItem, GetValues passes "Release note files (*.html)|*.html" straight into FilePropertyValue. The same class combines baseDir with the literal "Release Notes" when it serializes, and it returns that same literal from GetTreePath. ReleaseNotesItem.Deserialize looks in WorkingDirectory under its own copy of "Release Notes". The neutral and localized file names are written by one class and parsed back by the other, so the folder name must match exactly in both places, and a typo would quietly drop every note on load. I want a single shared folder name for both classes and a single shared filter class for all items, so that the profile and plug-in filters also stop being repeated.

I'm placing the folder name on Utils.Common because it is path logic that the serializer and the deserializer both use. The filters go in one FileFilters holder that keeps the exact current strings, so the dialogs look the same as before. The library check on the ".library" extension should use a constant as well. A test should confirm that a release note written to disk is found again by Deserialize, and that each filter string has not changed.